When building the mock donut data fails partway through, the page ends up with no items at all, and the logged message gives too little detail to find the cause. Items already built should still be shown, and the full exception should be logged.

DonutData declares paramMockDataModelsTmp inside the try block, then fills it with a series of ParamMockDataModel entries. Each entry reads BindingModels by index and passes the result to CreateDonelModelData. If any step throws, perhaps an index out of range or a null, the catch prints only e.Message and returns a fresh empty list. Everything built before the failure is lost, and the log shows no stack trace or inner exception. Because the list is scoped to the try block, the catch cannot reach it.

I plan to declare the list before the try so the catch can return it, which gives back whatever entries were added before the throw. I will also log e.ToString() in place of e.Message. The return type and signature stay the same, so callers probably need no change, but they will now receive a partial list and should handle that. A test should force a failure midway, for example with too few BindingModels, and check that the earlier entries are still in the returned list.